Two model objects deserialized from identical JSON are reported as not equal whenever they carry unknown extra properties, because the extra-properties part is compared by reference. Equality and hashing need to treat identical extra JSON content as equal across all policy model classes.

Right now Equals compares AdditionalProperties with ==, which for a reference type only checks whether both sides hold the same instance. Two separately deserialized objects with the same unknown fields therefore never compare equal. GetHashCode has the matching problem: it calls AdditionalProperties.GetHashCode(), which is probably reference-based too, so equal content can produce different hashes. The backing store is the _jsonExtensionData JToken. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison that matches the JSON semantics, and I don't have to write a custom dictionary comparer. This also keeps Equals and GetHashCode consistent with each other.

DeepEquals handles both sides being null. The hash keeps its existing AdditionalProperties != null guard. How that getter relates to _jsonExtensionData is still worth a look, so that a null field is never hashed. The same edit has to be made in every model class that uses this pattern. Tests should deserialize the same JSON with extra fields twice and assert the two objects are equal and have equal hash codes. They should also assert that differing extra values make the objects unequal.